The sample solution only exercises one unknown third-party assembly, App's Ext.dll, which is added as an assembly in the current model. Lib is to reference a second one, Vendor.Log.dll, that no model publishes. The scripted user should answer its component selector dialog with "Create a new external component", so that path of the reverse is covered as well.

Today the scripted answer for ComponentSelectorDialog always checks the radio button whose text starts with "Create an assembly". That is right for Ext.dll, but once Lib references lib/Vendor.Log.dll, the same dialog appears for it too. It would then also be added as an assembly, so the new external component with its port, which the M6 checks and the test expect, would never appear. The dialog's type name is the same in both cases, so the choice has to depend on what the dialog shows. I tell the two apart by the text of the first TextBox in the form. It probably holds the assembly name, "Vendor.Log". When it does, I pick the radio starting with "Create a new". Otherwise I keep "Create an assembly".

This relies on the first TextBox holding the name, which I still need to confirm against the dialog's control order. If it holds anything else, Vendor.Log silently falls back to the old answer. The test should pin down three things: Vendor.Log becomes an external component whose only port is named Vendor.Log, Lib.dll references that port, and a second reverse reports no change and leaves exactly one Vendor.Log model in the repository.